Humans sometimes react to alerts when they shouldn't: a frozen, grabbed, airborne or attacking human that happens to be moving still responds. Also, when all of a human's timers are stopped, a pending alert object it spawned is left behind in the scene. Both should be fixed.

CanReactToAlert chains a long series of && checks and ends with an unparenthesized `|| Mover.State == MoveableState.Moving`. Because && binds tighter than ||, any human whose mover is in the Moving state passes, whatever Frozen, SensesIgnored, IsGrabbed, IsGrounded or the behaviour state say. The intent is clearly that the human must be grounded and either standing or moving, so I'll wrap the two Mover.State comparisons in parentheses. That way every other guard applies to moving humans too. Standing humans behave exactly as before.

StopAllTimers stops AlertedTimer and AlertRelayTimer, but the alerter object tied to the relay probably stays spawned with nothing left to clean it up. I'll despawn it through GamePoolManager when it is non-null and then null the field, so calling StopAllTimers twice is harmless. It's worth checking that other places that despawn alerter also null it, so it never gets despawned twice. A test should confirm that a frozen or grabbed moving human fails CanReactToAlert and that StopAllTimers leaves alerter null.